When the card entry form comes back with a result that is neither Ok nor Canceled and carries no data, the credit card flow crashes instead of logging a processing error. Such error results should be logged like any other failure, and the flow should end cleanly.

In the controller's result handling, any result other than Ok or Canceled falls through to the error branch. That branch reads the error with data.GetSerializableExtra(DropInActivity.ExtraError), casts it to Exception, and logs "Processing Exception " plus error?.Message. The comment there already says that data or the extra may be null. The null-conditional only guards the message, though, so a null data intent still throws before anything is logged. The fix is to make the access itself null-conditional, data?.GetSerializableExtra. A missing intent then behaves the same way as a missing extra: the log line ends up as "Processing Exception " with nothing after it. I want this to stay a logged error and not become a silent no-op, which is why I keep the same branch.

In the card flow test, I add one more pass through CreditcardFragment.AddCreditCard, after DropInActivity.SetNextResult(Result.FirstUser) with no data. The test then checks that "Processing Exception " appears in the heard log, and the existing check that no fragments are left still has to pass.